The death test stops once the log shows "[dead] restart, lives 2". It never checks that the restart actually works. After a life is used, the stage's story should play again, the stage should come back, and the timer should start over from full. Without checking that, a broken restart could go unnoticed.

Today the test in PlayTests drives the player to death. It asserts the DEAD game status and the GameDead object, then waits for the "[dead] restart, lives 2" log line and checks the exception count. That proves only that a life was taken and a restart was announced. It says nothing about what the player sees afterwards. A restart that leaves the stage frozen, skips the story, or carries the old timer over would still pass.

I want to extend the same test rather than write a new one, because reaching the death state is the expensive part. After the restart log line, I wait for "ADV" in SceneManager.Loaded, skip the story, and wait for GameUpdate to reappear. Then I start the game and step 61 frames. At that point TimeText should read "119": the timer starts from full again and has ticked down once after a second of play. If it showed a lower value, the timer would be carrying over from the life that was lost. The exception-count assertion stays at the end.